Cancelling a pending sales-person lookup has no effect. The service creates a cancellation source and records it against the running task, but the HTTP request never sees it. A cancelled request should actually stop, as other cancellable requests are meant to.

Right now the sales-person fetch creates a CancellationTokenSource. The API call is then made with only _settingsService.ActiveCompanySetting, and the task is registered in salesPersonEndPoint.runningTasks with that source. Anything that later cancels through runningTasks trips a token that nothing is listening to, so the request runs to completion regardless. The salesman, discount, detail group and report services have the same pattern, and I'm fixing them the same way. The fix is to pass cancellationTokenSource.Token into GetSalesPerson itself. That lets the HTTP client abort the call. Checking the token after the await would not help, because the network call would still finish. The company-only parameters stay as they are.

The GetSalesPerson declaration on the API interface needs to take a CancellationToken, probably as its last parameter. I should also check any other callers of that method. A test should cancel the source held in runningTasks while a request is pending. It should then confirm the request ends as cancelled and doesn't return a list.